The reward prefab ("Doober") that the game player registers has only a bare StarRewardObject. Each test fixture has to fill in the canvas, animator, icon, particles and value text itself before the first scene runs. The player should provide the prefab the way the editor authors it, so fixtures stop duplicating that setup.

Right now the setup creates a "Doober" GameObject, registers it with UnityHost under that name, adds a StarRewardObject and hands it to StarRewardManager.rewardPrefab. Nothing else is on it. That is why two test fixtures each load the resource after BuildLoadScene and run their own AuthorDoober. Those copies have already drifted: one builds the Icon child by hand and adds Image, then StarUIImage, while the other goes through its Child helper. I'll do the authoring once, here, where the prefab is created. The fixtures then drop their AuthorDoober and the call to it.

The prefab gets RectTransform, Canvas, GraphicRaycaster and Animator. Its Icon child gets an Image and a StarUIImage. RewardIcons becomes an empty array. idleParticles, tappedParticles and m_TextValue point at components on the "Idle", "Tapped" and "Value" children. I want a generic Child<T> that creates the named child and returns the component. I still need to check whether this file already has one.

A test should start the first scene with no per-fixture authoring and check that the reward fields are set.